The touch-area setup in the level controllers and the health bar is cluttered with explicit float casts around every screen-width expression. They make the rectangle layout harder to read and suggest a numeric subtlety that is not there. Tidy these calculations so they read like plain arithmetic, without moving any control area or the health bar by even a pixel.

In this controller, sagalan and solalan are built from Screen.width with casts like (float)Screen.width - 400f - bosluk and (float)(Screen.width - 180). Neither cast does anything. In the first, subtracting 400f already promotes the int to float. In the second, C# converts the int result to float implicitly when it is passed to the Rect constructor. The same holds in the health bar's box and in Level45_Kontrol, including float bosluk = (float)(Screen.width / 25). There the cast sits outside the division, so dropping it still keeps integer division. The comment about 1080 giving 43 stays true. So removing the casts changes no values. I am not folding the division into float arithmetic, because that would quietly move every area.

The one trap is a cast that sits inside a division or wraps only part of an expression. Removing one of those could change the result, so I check each site rather than doing a blind search-and-delete. Other level controllers probably repeat this pattern and still need a look. A test should fix the rect values for a few screen widths, for example the narrow solalan's x equal to width minus 180, and the values before and after should match exactly.